The shared Weldano library has renamed the item class that our combo boxes hold. Its constructors and its Value and Text members stay the same. Across the invoice, challan and process forms, the sales-account combo and similar combos still create and cast to the old WeldanoItem name, so the forms no longer build against the updated library. We want every form to use the library's new item type while behaving exactly as today: same items, same sales-account filtering, and the same saved sales account id. That way the application builds and ships again.

In this invoice form, cmbSales holds Weldano.WeldanoItem objects. The fill routine adds one item per account using the four-argument constructor: account name, Id__AM_AccId, the first contact person, and 0. It skips GoodsReturnAcc and RateDiffAcc. When the master object is set, SelectedItem is cast back to that type in two places. One converts Value with Convert.ToInt32 and the other with Int32.Parse. When an invoice is loaded, a loop walks the items, compares each Value with SalesAccId__IM_SalesAccId, and sets cmbSales.Text on a match. Every one of these sites uses the class name directly. Now that the library exposes the class as AmisysItem, the old name probably no longer resolves.

I could keep a small WeldanoItem subclass or add a using alias so the forms compile unchanged. A subclass is risky. Any item built as AmisysItem elsewhere would make a cast to WeldanoItem throw at runtime. An alias would have to go in every file, and it would hide the real type name from anyone reading the code. A straight rename at each construction and cast is mechanical and keeps one type throughout. So I change each site to Weldano.AmisysItem and leave the surrounding logic alone, including the parameterless construction in the lookup loop.

The new type needs the same constructor shapes the forms use. That means the parameterless one, (text, value), and (text, value, contact, 0). It also needs Value to be comparable with the int account id. The challan form assigns Value to a long, so the existing conversions should keep working. The sibling invoice form, the process form's sales and group combos, and the challan form's delivery and sales lists all need the same rename. Other places still referring to WeldanoItem, including any typed lists like List<WeldanoItem>, still need a look with a project-wide search.

A compile of the whole solution is the first check. Beyond that, I want a test that fills cmbSales and confirms the goods-return and rate-difference accounts are absent. It should then select an account, save, and confirm SalesAccId__IM_SalesAccId equals that account's id. Reloading the invoice should restore cmbSales.Text to the matching account name.